In the normalisation rule that inserts the system-test characteristic, the parameter naming the characteristic to insert after is called headType. That name does not say what it holds, and it misleads anyone reading the rule. The code should read clearly with no change in behaviour.

InsertSystemTestCharacteristic takes the characteristic list, a characteristic called headType, and the system-test flag to insert. Any existing "No" flag is dropped first. The new flag is then placed right after headType's position, found with IndexOf, and the comment notes that this index is never -1 there. The name headType does not describe the argument, which is the system type characteristic the flag follows. I'm renaming it to systemType and updating the comment that refers to it, so the comment and the code agree. A rename is enough here because nothing about the logic is wrong.

This is part of a wider naming cleanup. Elsewhere a bare p becomes poNumber and the typo platfomrChar becomes platformChar. The method is private, and C# positional calls don't depend on parameter names. A named-argument call would break, so I still need to check the callers. No behaviour changes. Existing tests of flag insertion order should pass unchanged, and no new test is needed.